The app-level test suite exercises checklist flows end to end, but two user journeys have no coverage. The first is attaching documents to a checklist item: taking a photo, picking an image, picking a file, adding a comment, opening a file or an image, deleting an attachment, and confirming that what is left is persisted. The second is linking a related report by scanning its QR code and saving it. Regressions in either flow would go unnoticed today. I want end-to-end tests that drive both flows through the real UI and check what ends up in the reports database.

The test class already has a pattern that the earlier jobs follow. A public `[Fact]` calls `Run` with a static async job. The job opens a fresh checklist with `OpenNewChecklistAsync`, drives controls on the main thread through `OnMain`, `Tap`, `TapCommand` and `Named`, and polls with `WaitUntil` before asserting against `GlobalKeys.ReportsDatabase`. The previous job ends by checking a report's first value. Nothing yet touches the documents popup or the nested-report popup, so I am adding two more jobs in the same style instead of building new harness machinery.

For the documents flow, the platform inputs have to be deterministic. I write a small png-like file and a pdf-like text file into a folder under `DataFolder`. I point `CrossMedia.Current.Camera` at the existing `Jpeg` fixture and `Gallery` at the png, and set the `FilePicker.Handler` to return the pdf. These hooks are probably fakes in the test project; I still need to confirm they exist with these shapes. I then open the popup through the item's `AgregateDocumentsCommand`. I tap the take-photo, pick-image and pick-file buttons in order, waiting each time until `BinaryList.Count` reaches 1, 2, then 3 and `IsBusy` is false. Adding them sequentially matters, because tapping again while an earlier add is still busy could race. Next the comment popup is filled and saved. I wait until the comment is set and the documents popup is back on top of the stack.

The open paths differ by type. For the pdf I expect the launcher fake to record an opened path ending in the file name. The png should push an `ImageViewerPopUp`, which I remove explicitly so the stack is clean. I pick rows by `BinaryName`, not by position, so the test does not depend on list order. The camera item is expected to be named "Foto.jpg". I delete that one and wait for the count to drop to 2. Closing goes through the close button. I wait for an empty popup stack, `HasDocument` on the item, and `IsBusyFromReportActions` to clear, because saving probably continues after the popup goes away.

The assertions pin down what reaches the database. There should be exactly two link rows in `DO_ReportItemBinary` for the item's `ReportItemUid`, polled rather than read once in case the writes land late. The item row should carry the comment. The joined binaries should be named label.png and manual.pdf. I sort the names before comparing because the query has no ORDER BY. This shows that the delete removed the right file and not merely one file. A small count helper keeps the polling readable.

For the QR flow, I open the nested popup from the `openNested` button in the title view and invoke `ReadQRCommand`. I wait for a `ZXingScannerPage` on the modal stack and call its `Scan` with "REPORT-0042". I then expect the popup to be back on top with `ReportRelatedElement` filled in. After `SaveCommand`, the selected template's report in the database should hold that value. Whether the scanner page in tests exposes `Scan` needs a check against the test doubles.

No production code should need to change for this. If the hooks or the control names (`takePhoto`, `pickImage`, `pickFile`, `comment`, `DocumentsList`, `closeButton`, `editorComment`, `openNested`) do not match the XAML, I will fix the test names, not the UI.